The game code no longer builds against the current Framework and FirmWare libraries. Log calls in this patient/prison manager still pass the old `LogMoudle.Patient` module value, which the logging API no longer accepts. The riot-result logic also refers to an enum member, `RiotState.RiotFailer`, that no longer exists. The file needs to compile again against the updated logging and riot-state types. Log output and riot outcomes should behave as before, so that the rest of the migration across the game project can proceed.

Several `ULogger` calls in this file take `LogMoudle.Patient` as their first argument: `DbgWithColor` for the low-attribute patient countdown, `Error` when admission fails because no free room is found, and `Warn`/`Error` in the scene average-attribute calculation. `RiotFinished` maps a value of 0.7 or more to `RiotState.RiotSuccess` and anything lower to `RiotState.RiotFailer`. Both the module identifier and that failure enum name have changed in the libraries. Other files in the same migration have already moved their `ULogger` calls to `ULogModule.None`, which comes from `Peldatia.Framework.Common`.

The fix is to import `Peldatia.Framework.Common` and pass `ULogModule.None` everywhere `LogMoudle.Patient` was used. This matches the convention in the sibling files instead of inventing a patient-specific module. That does lose the patient category on these messages. If filtering by module matters, someone still needs to check whether the new enum has a suitable value. The message strings, colors and severities stay the same. For the riot result I rename the failure branch to `RiotState.RiotFail`. The 0.7 threshold and the `>=` comparison are unchanged, so exactly 0.7 still counts as success.

Nothing else in the file's logic moves. Any other reference to `RiotFailer` or `LogMoudle` elsewhere in the project probably needs the same update, and a project-wide search should confirm that. A test should pin `RiotFinished` so that 0.7 returns `RiotSuccess`, a value just below it returns `RiotFail`, and `SetRiotType` receives the same state that is returned. Beyond that, a clean compile is the main check.